When a story button is pressed while the story scroll is still animating, the interrupted scroll tween is not ended. It stays behind in LeanTween and keeps counting as running. The chapter weapon fade has the same problem when a chapter is pressed again mid-fade. An interrupting press should fully end the tween it cuts short, so none linger.

Today MenuUI keeps the scroll tween as an LTDescr. On a new press it calls pause() on it and drops the reference. A paused tween is not removed, though. It stays in LeanTween's list, so LeanTween.tweensRunning grows with every interrupted scroll. Holding the descriptor is also probably unreliable, because LeanTween recycles descriptor objects, and a stale reference could end up pointing at some other tween. I'll store the tween's id as an int, with -1 meaning no tween. I'll stop the old tween with LeanTween.cancel(id), which removes it and skips its callbacks. Simply calling complete would fire the completion handlers, which is not what I want.

MenuStageInfoUI has the same pause-and-forget pattern on weaponAlpha1 and weaponAlpha2, so it gets the same switch to ids. Its doc comment also needs rewording.

A test should press story 2 and then story 1 mid-scroll, and check that the scrollbar lands at 0 and that tweensRunning returns to its idle count. It should do the same for a double chapter click on a stage with two weapons, checking that the weapon ends white.